Test isolation leaks between tests. Static event fields keep handlers from Unity objects that an earlier test destroyed. Only the loot tests clean these up. PlayerInputs.Controls also survives from one test to the next unless each test remembers to clear it. Every test should start like a fresh launch, with no stale handlers and no input actions left over, so that tests cannot affect each other whatever order they run in.

Right now the GameTest constructor resets the pause state and SGTime, and Dispose only calls Engine.Reset and deletes the data folder. The loot tests carry their own cleanup. It reflects once over the static, non-readonly delegate fields of the game assembly and filters out invocation-list entries whose target is a destroyed UnityEngine.Object. It runs that in both the constructor and Dispose. The player ship tests set PlayerInputs.Controls to null by hand before calling PlayerInputs.Init, in their setup and again in the prompt test. Any other test that subscribes to a static event, or touches the controls, leaks into whichever test runs next. The fix is to move that state reset into the base class.

I'm moving the pruning into GameTest as it stands, calling it at construction and after Engine.Reset in Dispose. After the reset, the world's objects are destroyed, so their handlers get dropped. Pruning at construction also covers anything left over from an earlier test. Handlers whose target is not a Unity object, such as static methods, are kept. Delegate.Combine of an empty array yields null, which clears the field. The field cache stays static, so the reflection scan runs once per test run. I'll also clear PlayerInputs.Controls in the constructor and drop the manual resets from the ship tests. A check should confirm that a handler from a destroyed object no longer fires in the next test.